Two problems in the time-domain chart panel. When "show cursor" is unchecked and then checked again, the cursor does not come back; it stays hidden until something else sets a cursor mode. Checking the box should bring back the cursor mode that was active before it was hidden. Also, when a marker is placed from the data-cross cursor, its vertical line and its index entry seem to use a slot that is off by one from the other line slots, so markers can land on the wrong line. Both make markers and the cursor unreliable during analysis.

Today, unchecking checkBox_showCursor sets pesgo1.PeUserInterface.Cursor.Mode to NoCursor and refreshes. The checked branch only calls ReinitializeResetImage and Refresh, so the mode stays NoCursor and the cursor stays hidden until something else sets a mode again. The existing comment even says so. I'll keep a field holding the last mode and capture the current mode in the unchecked branch just before forcing NoCursor. The checked branch then restores it before reinitialising. Another option is to hardcode DataCross on re-check. That would throw away any other mode the user had chosen, so capturing is better. The field still needs an initial value for the case where the box is checked before it was ever unchecked. DataCross is the sensible default, since that is the mode the marker code tests for.

In the marker path, when the cursor is in DataCross mode the code calls DrawVertLine with m_vertLinesCounter and stores that same value in vertLinesIndex under the "M" key, then increments the counter. I'll use m_vertLinesCounter + 1 for both the drawn line and the stored index, so they stay in step. My guess is that slot m_vertLinesCounter is already taken, or that the click-driven AddMarkers path numbers lines one higher. I still need to check AddMarkers and any code that reads vertLinesIndex to confirm that +1 matches their convention. The increment after the add stays as it is, and so does the "M" numbering from m_markerCounter.

Tests should pin down a few things. Unchecking and rechecking the box restores the mode that was active before. Toggling twice in a row keeps restoring that mode and never saves NoCursor as the one to restore. A marker placed in DataCross mode gets a vertLinesIndex entry equal to the line index that DrawVertLine actually used, without clobbering an existing line.